On a slope, light-cycle trail wall colliders sit too low. Each box does not reach from the lower end point up to the wall top above the higher end, so it does not cover the span that Touch tests. The boxes should match that span so collisions agree with Touch.

Each trail segment's BoxCollider is placed at the midpoint of its two ends, a and b. Its centre's y is set to low plus h times 0.5, where low is the lower of a.y and b.y. The size comment says the box height also spans the drop between the ends, so the height is probably h plus the absolute difference between a.y and b.y. A box that tall, centred only half of h above the lower end, sinks below the lower foot and stops short of the top over the higher end. On flat ground the two centres agree. Up a ramp they drift apart by half the drop.

The fix I want is to centre the box at low plus half of (h plus the drop). Then its bottom sits on the lower end and its top reaches h above the higher one. That matches what Touch checks, and the size stays as it is. I prefer this to shrinking the height, because the full span is what Touch tests. A test should ride up a tilted ground box and check every wall. For each wall, it should raycast the ground under both ends. The box bottom should equal the lower hit, and the box top should equal the higher hit plus the wall height.